In the game control's message handler, the locals holding parsed message bodies have misleading names. The player-action payload is called `player`, and the game-over payload is called `player2`, `player3`, `player4` and `player5` in each branch that ends the game. Anyone reading the scoring and game-over flow has to stop and work out that these are not players. I want the names to say what each value is: an action bean or a game-over bean, with the same name used in every game-over branch. Behaviour must not change. This is a readability cleanup that makes later work on this handler less error-prone.

When the handler gets `MsgType.GamePlayerAction`, it parses `msg.body` into a `Gizmos_PlayerActionBean`, stores it in a local named `player`, passes it to `PlayerAction`, and then calls `InvokeCompleteMessage(0)`. In the next case, the code loops over `playerControls` and each player's `appendCards`. At four separate points it parses `msg.body` into a `Gizmos_GameOverBean` and calls `ShowGameOver`, which happens when the current index is the last player (and, inside the card loop, also the last appended card). Those four locals are numbered `player2` to `player5`. The numbering looks like a workaround so the names would not collide. It suggests the values are players, when they are really the same game-over payload parsed in different branches.

I'll rename the action local to `actionBean` and use `gameOverBean` in all four game-over branches. I considered parsing the game-over bean once, above the loop, and reusing it. That would remove the repetition, but it would move the parse from "only when the last branch is reached" to "always". That is a behaviour change, and it goes beyond a pure rename, so I'm leaving it out. Each branch keeps its own parse and call, exactly as now.

Because C# treats the whole switch block as one scope, I have to check that reusing the same name is legal. Three of the `gameOverBean` declarations sit in sibling if/else-if blocks inside the card loop. The fourth sits in the outer else-if, which is a sibling of the branch holding the card loop. None of them is declared in a scope that encloses another, so the shared name should compile. I still need to confirm that no other case in this switch, and no enclosing scope in the method, already declares `actionBean` or `gameOverBean`. If one does, the compiler will report a clash and I'll need a different name.

Nothing outside this method refers to these locals, so no other code has to change. There is no new behaviour to test. What matters is that the handler still compiles, that a player-action message still reaches `PlayerAction` and then sends the completion notice, and that game over still fires only once, on the last player and card.